The figure classes set `Em.FigType` with bare integer literals such as 250 for a rectangle, 200 for a line and 300 for an arc. Readers have to memorise what each number means, and a mistyped code goes unnoticed. Every figure type assignment should use a named, shared identifier so the intent is readable and the codes are kept consistent in one place.

In the rectangle class, `Init` and each `Set` overload call `Em.Init()` (in two overloads followed by `Em.Set(em)`) and then force `Em.FigType = 250`. The comment in `Init` explains that 250 marks a rectangle. The same pattern runs through the codebase: points use 100, lines 200, arcs 300, text 400 and 401, dimensions 500, NC data 600, nodes and branches 701 and 702, triangles 1100. I want each of these replaced by a named constant on `ClsElmType`, here `Fig_SQUARE`, with `Fig_LINE`, `Fig_ARC` and so on elsewhere.

Naming is better than per-file comments or local constants. It gives every class one shared vocabulary, and Save paths that write the type code then use the same source. The constants must keep the exact numeric values, because saved files and binary writers persist them, and any switch that compares on FigType still needs a look. The DXF classes sit in another namespace and mostly use the qualified `SET.ClsElmType` form, though the dimension class uses `ClsElmType` alone. A test should check that each constant equals its old literal and that a rectangle still reports 250 after `Init` and after every `Set` overload.